Handlers for record-change events compare against an inconsistent set of verbs. Some use NewSaved, Added, New, Changed, Updated and Deleted, and they disagree about which name means which action. The equipment manufacturer list should respond to create, update and destroy events under one agreed vocabulary, so that a verb typed at one place means the same thing at every other.

The equipment manufacturer handler does nothing unless glt.UserDBInfo is set. When it is, it checks args.EventTypeVerb against NewSaved, Changed and Deleted. On NewSaved it loads the record and lists it unless the record is obsolete. On Changed it updates the matching rows. On Deleted it reloads the whole list, which also refreshes the button state. Other screens spell the same events Added, New or Updated, so the CREventTypeVerb enum carries synonyms, and it is easy to compare against a verb that a publisher never raises. I am settling on Create, Update and Destroy. I am keeping the handler logic as it is: the obsolete filter on create, the in-place row update, and the full reload on destroy.

Every other subscriber has to be switched to the same names. That includes the air drill opener and packer lists, the products rates, the weed types and the soil sample packages. The code that raises these events probably needs a look too, so that it emits the new names. A test should raise Create, Update and Destroy for a manufacturer and check that the list gains, updates and then drops the row, and that an obsolete record never appears.